The engrave, parts and studio screens have no end-to-end tests, so regressions in them go unnoticed. Engrave needs coverage from loading an SVG through a preview in every mode (stroke, outline, fill, V-carve) to sending the program to the workspace. Parts needs coverage of a DXF cut out of stock in layers. Studio needs coverage of DXF import through to sending a setup program. Each screen should also be checked for refusing bad input: missing or broken files, a tool too large for the geometry, stock too small, and sending before a preview.

The test class already drives several forms headlessly. It has helpers like Field, Button, Tap, Choose, Call, Write, FeedPoints and a Dialogs recorder, plus the Area and fixture library setup. It has a shepherd section further down. The engrave, quick-parts and studio forms have no tests yet. I want tests that exercise each form the way an operator would: load a file, pick options, preview, send. Each test should assert on the generated G-code and not only on the UI state.

For engrave, I load a small SVG fixture (ArtSvg) into EngraveForm. It should give two closed paths and one open path with known extents: width 56, height 26, flipped to Y up. Then I cycle the mode toggle through all four modes. Each mode tags its output, so I can check for "(stroke 3)", "(outline 2)", "(fill 2" and "(v-carve region 2". I also check that the spindle line is "S18000 M3" and that the viewer holds segments. For depth, the first three modes should bottom out at 0.5 mm below the 18 mm top. V-carve with its default 60° bit and 3 mm cap should reach z 15 and rise back near the surface in the corners. It also must not emit stroke passes. SEND must write engrave-sign.nc into the active fixture's folder and hand that path to the load callback.

The refusal test for engrave covers seven cases. It covers previewing with no artwork, a missing file, truncated path data, an SVG with only text, and a DXF with a non-numeric coordinate. The DXF case gets its own "DXF import failed" title, and the art must stay null. It also covers a Ø10 tool on a Ø6 circle cut inside, which must give the "not cuttable INSIDE" message. Sending before a successful preview must show "Preview first" and load nothing.

V-carve deserves a pure geometry test, not only a form test, because gouging is the real risk. I build a 20×10 rectangle with a 4×4 counter, compute the distance to the nearest wall, and assert the 90° rule. The tip depth may never exceed the wall distance, within a small tolerance. With a 10 mm cap, the deepest point is bounded by the widest free circle, between 4.97 and 5.0, and no clearing is needed. With a 1 mm cap, depth clamps to 9 and a "clearing ring" appears. Open strokes alone must be rejected with the "V-CARVE needs closed regions" message.

Parts and studio read cutter diameters from Tool.tbl in the program's Data folder. So I need a small disposable helper that writes a table for one test and restores the previous file afterwards. Sending also saves settings to TorveFen.ini, so that test backs up and restores the ini. Studio writes an autosave, which I delete before and after.

For parts, the plate DXF is 80×50 with a Ø20 hole, cut from 12 mm stock in three layers. The feed Z values should include 8 and 4, bottom out at exactly 0, and never exceed 12. The hole should be cut before the outline. The part should sit tool diameter plus 5 mm in from the stock edges, and the stats should start with "3 layer(s) of 4 mm". The reloaded settings should keep the layer count, thickness and rpm. A Ø25.4 cutter should fail on the hole, and 100 mm stock width should report that the parts do not fit. For studio, after import, a 10 mm extrude, switching to manufacture, 12 mm stock and a FACE op, the preview should face down to z 10. SEND should then store studio-untitled-Setup_1.nc and register it with fixture 3.